RadioButtonMenuItem grouping only works when the items are declared directly inside a MenuItem. When a MenuItem generates its children from ItemsSource or a data template, checking one item leaves the others in its group checked. Mutual exclusion should work for generated items too.

Right now OnChecked unchecks siblings only when this.Parent is a MenuItem. It then goes through parent.Items.OfType<RadioButtonMenuItem>(). When the MenuItem is populated from ItemsSource, the logical Parent of each generated container is probably not the MenuItem. On top of that, Items holds data objects rather than containers. So the check fails, or finds nothing, and items in the same GroupName group are never unchecked. To fix this I fall back to ItemsControl.ItemsControlFromItemContainer(this) when Parent is not a MenuItem. For each entry in Items, I take it as a RadioButtonMenuItem if it already is one, and otherwise ask ItemContainerGenerator.ContainerFromItem for its container.

I still keep the direct Parent check first, so declared items behave as before. Items placed directly in a Menu still resolve to no MenuItem parent, so the comment's rule stays true. Some edge cases need care. ContainerFromItem can return null for containers that have not been generated yet, and those are skipped. Mixed declared and generated entries are also handled. Tests should cover both a declared submenu and an ItemsSource-bound submenu where checking one item unchecks the others in its group. They should also check that items with a different GroupName are left alone.